Each skill class checks its form type against a different enum and value, and sends its skill event and cast messages through a different constant holder. This makes it hard to tell which form gets the full disable, cooldown and mana path, and whether listeners receive the names they expect. This skill should use the same form-type check and the same plain message names ("msg_on_skillEvt", "msg_on_castSkill", "run", "end") as the other skills.

Right now `canUse` and `use` compare `getFormType()` against `eRoleSkillFormType.action`. Every other form returns true at once, or goes straight to `_role.action(this, null)`. Only the action form checks the disable flag, cooldown and mana. The run, end and cast notifications pass `Game_MsgDef.msg_on_skillEvt` and `Game_MsgDef.msg_on_castSkill`, while "run" and "end" are already literals. The sibling skills do the same job with `eSKFormType.normal`, `FormType.RepSkillIcon_formal`, `eRoleSkillFormType.hook`, `Str.*`, `OnGnlMsg.*` and `Net_GlobalDefine.*`. I'm moving all of them to one shared check, `eRoleSkill_FormType.none`, and to literal message strings, so they no longer depend on those scattered holders.

Keeping a local constant would be the lighter edit, but it would leave this file the odd one out. The literals have to match what listeners compare against, so I still need to check the receiving side of `notify` for "msg_on_skillEvt" and "msg_on_castSkill". The risky part is that the gated path now follows the `none` form instead of `action`. I need to confirm that skill data maps the form that used to be `action` onto `none`, or cooldown and mana checks will be skipped or applied to the wrong form. The comment above `canUse` still talks about the action form and will probably need rewording. A test should pin two things. A `none` form must be refused when it is disabled, on cooldown or short of mana, while any other form must always be usable. And run, end and cast must each raise exactly one notification with those strings.